The thread-safe wrapper demo has 20 threads calling NonThreadSafeAndBuggyClass.DoWork directly and concurrently on the same keys. It should route those calls through a thread-safe wrapper, so it shows the wrapping technique and finishes cleanly. The test suite should also cover it.

Right now Main builds one NonThreadSafeAndBuggyClass and starts 20 threads. A start gate makes them begin together. Each thread then calls DoWork(j) for j from 0 to 2999 on the shared instance. Every thread hits the same keys at once, so the class's own bugs under concurrency are exposed with nothing guarding them. The demo is meant to show a wrapper, so I create a WorkerThreadSafe around the existing instance in Main. The threads call workerThreadSafe.DoWork(j) instead. The start gate and the quit signal through allThreadsQuitEvent stay as they are. I probably need to check that WorkerThreadSafe exposes DoWork with the same signature and serializes access properly.

I keep the inner class untouched and wrap it. Fixing NonThreadSafeAndBuggyClass itself would defeat the point, because it stands for code we cannot change. For the test, I add 007_ThreadSafeWrapper to the theory with the expected output "Работа закончена". That pins down that all threads finish and the program reaches its completion message without crashing.